The pop-up manager currently parents every pop-up it builds under its own object. Because the manager outlives scene changes, those pop-ups carry scene-specific references and layout into scenes where they don't belong, and they never go away. Each pop-up should instead belong to the scene that was active when it was built, and it should be destroyed when that scene unloads. The queue also needs to cope with that. It must not keep pointing at pop-ups that no longer exist, and the next valid pop-up should still appear when the one that was showing disappears with its scene.

Right now, when the manager builds a pop-up from the prefab named in its PopUp row, it calls SetParent(transform, false). That puts the instance under the manager's own object, so it lives as long as the manager does. The class comment says the same: each type is built once and kept under this object. The queue holds QueuedPopUp entries. Each entry has a type, a popUp reference and a shown flag. The first entry is the one on screen, and closing it brings up the next. If the pop-ups are to go away with their scene, the simplest fix is to stop reparenting them. Instantiate without a parent puts the object in the active scene, so it is torn down on unload like everything else there.

That change leaves the queue holding dead entries. After an unload, Unity's overloaded equality makes a destroyed UIPopUpController compare equal to null. Any public call could then hit a stale entry. ShowPopUp could find a queued entry for the type and try to reuse a destroyed instance. isQueueEmpty and isFirstInQueue would report pop-ups that no longer exist. ClosePopUp could match the wrong thing. So I want a small pruning step at the top of each of those entry points. It removes every entry whose popUp is null. If anything was removed and the queue is not empty, and the new head isn't shown yet, it calls showEntry on it. That keeps the rule that the head of the queue is what's on screen. I'd rather prune lazily on each call than hook the SceneManager unload events. Lazy pruning needs no subscription lifetime, and it also covers pop-ups destroyed by other means.

There are edge cases. Pruning only when something was actually removed means a head that is unshown for some other reason is left alone. If the whole queue was dead, nothing is shown. Any per-type cache of built pop-ups probably has to rebuild when its instance is null, since "once" is now once per scene. I still need to check that lookup path. I also need to look at whether anything else relied on the pop-ups being children of the manager.

A test should build a pop-up and unload its scene. It should then confirm that isQueueEmpty returns true and that ShowPopUp builds a fresh instance. A second case should queue pop-ups from two scenes, unload the scene of the one on screen, and check that the next surviving pop-up gets shown.